The sample explorer's chart setup code stores the header label in a local variable named `l`. That single letter is easy to misread as the digit 1 or a capital I, and it says nothing about what it holds. The samples are meant to be read and copied, so the header setup should name the label for what it is. The chart's behaviour and appearance must not change.

In the filled area polar sample, the header is made with `m_ChartControl.Labels.AddHeader( "Filled Area Polar" )` and kept in a `ChartLabel` named `l`. The code then hides the backplane, sets the fill color to DarkOrchid, gives the text a solid half-transparent white shadow offset by 2.0F on each axis, centers the text on both axes, and sets both margins to 2.0f. Nothing is wrong with how it runs. The problem is only readability: in many fonts `l` is hard to tell apart from `1`, and people copy this code into their own projects. I'm renaming it to `header`, which matches the `AddHeader` call. The series appearance sample has the same `l` pattern, so I'm renaming it there too to keep the samples consistent. Other sample files probably repeat the pattern as well and still need a look.

This is a pure rename. Every property set, value and call order stays exactly as it is, and the comment about the shadow stays where it is. The one risk is a missed use of `l` later in the same method, which would fail to compile. I need to make sure no other local called `header` is already in scope. No new test is needed. The sample should build and the header should look the same as before, centered, with the same colors and shadow.